The property setters in this model class store the previous value in locals with unclear names like flag1, num1, type1, time1 and time2 before raising the change notification. The nullable date setters for BilledThrough and LastBilled even use two separate locals for the same previous value. That makes the setters harder to read and review than they need to be. I want the previous value in every setter to have one clear, consistent name, here and in the sibling model classes in the same namespace. Change notifications must behave exactly as they do today.

Every setter in this class follows the same pattern. It compares the backing field to the incoming value. If they differ, it copies the field into a local, assigns the new value, and calls RaisePropertyChanged with the property name, the saved value and the new value. The behaviour is fine. The locals are the problem: flag1 for a bool, num1 for double, long and int, type1 for the BillingType enum. The names say nothing about the local's role, which is always "the value before the change."

The nullable DateTime setters are the least readable. BilledThrough and LastBilled read the field into time1 and the incoming value into time3. They compare them with HasValue and GetValueOrDefault, and then read the field again into a separately declared time2 to pass to RaisePropertyChanged. Two locals hold the same old value. A reader has to check that time1 and time2 really are the same thing.

I'll rename the local in every setter to oldValue, matching the oldValue/value pairing of the RaisePropertyChanged arguments. In the date setters I'll drop time2 and use the single oldValue local for both the comparison and the notification. I'm keeping the assignment from the field just before the backing field is overwritten, so the value passed to the event is still read at that point. I'm deliberately leaving time3 and the shape of the comparison alone. The comment above the BilledThrough check describes its null semantics: a change in HasValue counts, differing dates count, and null to null raises nothing. I don't want a readability pass to risk changing that logic. A broader rewrite, such as a shared generic setter helper, is tempting given how repetitive these setters are. But it would change structure across many classes and make the review far less mechanical, so it is out of scope here.

The same rename belongs in the sibling implementation classes that use this pattern. The audio-like class uses text1, status1 and format1. Another class calls base.RaisePropertyChanged rather than this. The one with ImageID and Priority uses priority1. Keeping one name everywhere is the whole point, so those change alongside this file. Nothing public changes: property names, the event name strings and the argument order to RaisePropertyChanged stay as they are. Callers and any handlers relying on the old and new values are unaffected.

A test should pin down that behaviour is unchanged. Setting each property to a different value raises one notification with the correct name, previous value and new value. Setting it to the same value raises nothing. For BilledThrough and LastBilled, the test should also cover null to date, date to null, one date to a different date, the same date again, and null to null. Only the last two should stay silent.